Every controller builds its SQL Server connection from the same literal connection string, with server, database, user and password typed into the code. Moving to another server or account means editing each controller. The connection should instead come from the application's configuration, so it can change without rebuilding.

Right now each action opens `new SqlConnection(...)` with a hardcoded literal. This file has one such call, and the other controllers have one or two each. The cause is simply duplication: there is no single place that owns the connection details. I'll replace every literal with `ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString` and add `using System.Configuration` to each file. This is the standard ASP.NET way to do it. It avoids adding a static helper class, which would still keep the value in code.

The project probably needs a reference to System.Configuration. The config file needs a connection string entry named "calnenix". That still needs a look, along with any controllers I haven't touched yet. If the entry is missing, the indexer returns null and `.ConnectionString` throws before `bd.Open()`, so the name must match exactly. A test should confirm that a configured "calnenix" string is what the connection receives, and that no literal connection strings remain.